The status request in the auto importer's Application/GetStatus path guards `Result.baseUrl` with a second null-conditional, as though `Result` could be missing on its own. The wanted outcome is a check that states the real expectation about what the OpenAPI values lookup returns, so the code does not mislead readers.

Right now the code reads the values through `ReadAutoImporterOpenAPIValues` and tests `Result0?.Result?.baseUrl`. If that is blank or whitespace, it wraps `Result0` unchanged so its FailMessage reaches the client. Otherwise it joins baseUrl, "Application/GetStatus" and ParameterString with no separator. The second `?.` suggests that `Result` can be Nothing even when `Result0` is present. My reading is that the lookup probably always fills `Result` whenever it returns an object, so I want to drop that inner `?.` in both the check and the URI build and keep only the outer one on `Result0`.

There is one edge case I have to confirm before relying on this. If any path in the lookup returns an `ObjectResult` whose `Result` is Nothing, `Result0?.Result.baseUrl` throws instead of handing the failure back. I still need to check the lookup's return paths. Tests should cover three cases. When `Result0` is Nothing, the code returns the wrapped result. A blank baseUrl passes the FailMessage through. A valid baseUrl ending in '/' produces the expected URI.